The PvE and PvP battle tests play the cheapest card in the hand, but the user's deck is random. The hand can therefore start with no troop card, or the cheapest card can be a spell or a building, so the tests fail depending on luck. The wanted outcome is that these tests always play a card that spawns walking units, the way the local battle test already does.

The local battle test already handles this case. In its constructor it reorders tdpAppUser.battleDeck so that troop cards come first and keeps eight cards. It also has a private IsTroopCard that checks for a SpawnActionTemplate whose entity is a UnitEntityTemplate and not a building. The PvE and PvP tests have neither. Their PlayCard orders all four hand slots by manaCost and takes the first slot, so it can press a spell or a building, or the random deck can leave no troop card in hand at all. I could copy the local test's helpers into the other test class. Moving both into the shared AppRunner is better, though, because then every battle test uses one definition.

After the move I make IsTroopCard public and add PutTroopCardsFirst. AppRunner then needs the Linq and Games.Tdp data namespaces. I call PutTroopCardsFirst after StartToHome in the PvE and PvP tests and filter PlayCard with IsTroopCard. The local test loses its own copy of IsTroopCard and its now unused Static using. Bob's PvP deck includes Fireball_0, which is probably a spell, so I swap it for Witch_0. The tests should show that the played card really spawns a walking unit.